The report XML node type's placeholder value is called Null, which reads like a missing reference rather than "no real type". It is wanted under the name Unknown, and building a report node with that placeholder must still be rejected, as it is today.

Today the node constructor checks the name for spaces, then refuses a node type in two cases. One is a value that System.Enum.IsDefined does not recognise, such as an integer cast into ReportXmlNodeType. The other is the defined placeholder ReportXmlNodeType.Null. The comment explains that Null is defined but still refused because a node needs a real type. If the enum member is renamed to Unknown, this comparison no longer compiles. It has to point at Unknown, and the comment should say the same, so the rule stays exactly as it is.

I keep both halves of the check rather than relying on IsDefined alone, because the placeholder is a defined value and would slip through. The exception text and the "nodeType" parameter name stay the same. The enum definition and any other uses of Null, including serialisation that might write the member name, probably need a look. A test should pin down three things: Unknown throws ArgumentException for "nodeType", an out-of-range cast also throws, and a real type is accepted.